The object detail page's header carousel is checked only for its texts. Nothing confirms that tapping a slide opens the picture in full screen, or that the full-screen view shows that slide's image. Add test coverage so a regression in that tap-to-enlarge behaviour gets caught.

For the header, the test today asserts only its texts: the photo credit, the caption and the person name. The carousel slides come from an item template whose tap handler probably pushes a modal full-screen page. Nothing exercises that path. Driving the real CarouselView through a swipe is awkward in the test harness. So I build one slide directly from carousel.ItemTemplate.CreateContent(), give it slides[1] as BindingContext, and tap it with Ui.Tap. Choosing the second slide rather than the first shows that the tapped item's own image is passed on, not just whatever is current.

The navigation is asynchronous, so I wait with TestPhone.WaitUntil. The wait ends once the top of the modal stack is an ImageFullScreenPage whose Image source equals slides[1].ImgSource. Afterwards I pop the modal so the later media-type assertions run against the detail page again, not the overlay.